The static helpers on ContentStreamBuilder that write PDF content-stream operators have names that say nothing about what they emit. CloneXmlFile, ReduceStore, PrintConnection, AttachPane, LoadRegistry, EditSelection, TestPciture and FindAddin give no hint that they set colour spaces and colours, add a rounded rectangle, stroke a path, concatenate a matrix or draw an XObject. The stamp annotation's appearance code is therefore very hard to read or review. The builder should expose names that describe the operator each helper writes, and every caller, including form fields and other annotations, should use those names. Output must stay byte-for-byte the same.

Right now the stamp appearance code gets its matrix from DisconnectDockingPane(bbox, this.Rotation) and stores it under PdfNames.Matrix. When a colour is set, it fills doubleBuffer through this.Color.DisableView and then calls a run of builder methods. Judging by the arguments and nearby comments, these set the fill colour space and colour, set the stroke colour space and colour, and set the line width to 1. Next they add a rounded rectangle inset by 1 with radius 5, stroke it, flip the y axis with a matrix shifted by 10, and draw the /StampText form scaled to the bbox minus an 8-unit margin. The comments describe all this, but the method names contradict it, so a reader has to open each helper to trust the code.

The fix is a pure rename across ContentStreamBuilder and its callers: BoxRotationMatrix, SetFillColorSpace, SetFillColor, SetStrokeColorSpace, SetStrokeColor, SetLineWidth, AddRoundedRectangle, StrokePath, ConcatenateMatrix and DrawXObject. Other helpers get the same treatment wherever they are used, for example MoveTo, LineTo, ClosePath, FillPath, AddRotatedRectangle and ClipNonzero. I could rename only at this call site by adding wrapper methods, but that would leave two names for every operator and the misleading ones would stay in use elsewhere. A full rename on the builder makes the compiler find every caller. Signatures and argument order stay as they are. DisableView and ColorSpace.SelectProcess are outside this scope, so I leave them alone even though their names are also unclear.

Edge cases are mostly about mapping each old name to the right new one. The fill and stroke pairs are easy to swap by accident. The order is fill colour space, fill colour, stroke colour space, stroke colour, and each pair repeats the same colour arguments, so a swap would still compile. I also need to make sure each rename lands on the method that really emits the matching operator. The helper used in the check-box path for the circle style and the fill call that follows it must map to the matching circle and fill names. Every caller across the forms and annotations code has to switch to the new names, and some of those files probably still need a look.

For tests, the goal is to pin down that the generated bytes do not change. I would add a golden comparison of the stamp appearance stream for a coloured stamp, covering the colour operators, line width 1, the rounded rectangle at 1,1 with radius 5, the stroke, the 1 0 0 -1 0 10 matrix and the XObject draw. I would also check the Matrix entry for a rotated bbox, and the uncoloured branch, which should contain only the opacity operator and no filter. Similar snapshots of check-box and field border and background appearances would catch any wrong mapping.